Kingdom map skins and decor sometimes never appear. Entries that should be skipped are handled while the others are dropped. A skin whose load finishes while the view is hidden is never loaded again. A pending decor update survives a reset. Skins and decor should load reliably.

In KingdomView_v2 a loop sets `ignore` when an entry matches and then breaks. The check after it reads `if (!ignore) continue`, so it skips exactly the entries it should handle and processes the ignored ones. The condition is simply inverted, and flipping it is the whole fix for that loop. In the skin-load callback, if the gameObject is inactive when the asset arrives, the asset is unloaded at once but the path stays in `loadingSkins`. As the current comment admits, later requests then only queue behind a load that is already over. Removing the path before returning lets the next request start a fresh load. I also need to update that comment.

In the reset/stop path the coroutine is stopped and `_coroutine` is nulled, but `_delayedDecorUpdate` stays set. Code that checks it probably believes an update is still pending and never schedules a new one, so I clear it alongside. Tests should check three things. A hidden-view load followed by a new request must trigger a new load. Ignored entries must be skipped. After a reset, a decor update must be scheduled again.